Several job test classes each carry an identical private helper that checks an answer is a 400 whose body holds a given exceptionMessage. The copies can drift apart. I want one shared assertion that every test class uses, so the expected error shape is defined in a single place.

Right now this test class, the CI/component/model tests and the knowledge-base tests each define a private static AssertError. It takes a message and a (Status, Body) tuple, asserts HttpStatusCode.BadRequest, and checks the body contains "exceptionMessage":"message". The three copies are identical. A fourth test class would probably copy it again, and any change to how errors are matched would have to be made in every copy.

ShippedSite already wraps the calls these tests make through site.Call, so it is the natural home. I'll make AssertError a public static method there and add `using static Renlaza.Tests.Rest.ShippedSite;` in each job file. Existing call sites keep the unqualified name and need no edits, which is why I prefer this to an instance method on site or a separate helper class. The body moves over unchanged, so the assertions behave as before. Once the private copies are deleted, I still need to check whether each file uses HttpStatusCode anywhere else, for example in the Call tuple signatures, before dropping any System.Net using. The proof will be that the existing error-path tests still pass unchanged.